On a purchase document, the number typed into a line's Discount column is a markup that sets the line's sale price. The footer still treats it as a discount, though. So the sale total and margin on a purchase come out lower than they should. Purchase footers should sum the marked-up sale price, as sale documents already do.

The footer loop in this file picks a totalling path by opData.OperType. Sale lines go through GlobalCommon.GetTotalWithMargin and never look at Discount. Every type that neither the branch before Sale nor the Sale branch matches falls to the branch that applies operation.Discount to VatOut and PriceOut through GetTotalWithDiscount. A purchase takes that fallback, yet on a purchase Discount holds the markup. The line's PriceOut already carries that markup: with price 40 and 50 typed in Discount, PriceOut is 60. The footer then lessens the sale-side sums by the same number again, as if it were a discount. The fix is to send Purchase down the same branch as Sale. That branch sums PriceOut by quantity without touching Discount.

I don't want to special-case the markup inside the discount branch. The Sale branch already has the behaviour I need. Both branch comments need updating to name purchases too.

A test should open a purchase with quantity 5, price in 40 and 50 in Discount. It should pin a line PriceOut of 60, a sale sum of 300 and the margin text "Маржа: 100.00". Its setup steps can go into a shared helper that the existing purchase test also uses.